Two problems show up in the customer's order screens. In Track My Order, an order with a shipment that has no tracking entries yet breaks the list. The screen appears to stay stuck on "Loading..." instead of listing each shipment, with an empty carrier for the one not yet tracked. In Current Orders, amounts due that have a fraction are wrong: an order of 10.50 plus 20.00 shipping should show 30.5 SAR, but the fraction is dropped. Both screens should show what the store actually holds, since money amounts usually have fractions and new shipments often have no tracking yet.

When the view model builds its list, each entry takes its status and updated time from x?.tracks?[0]. The null-conditional operators only help when x or tracks is null. When a shipment comes back with an empty tracks list, the index throws. The list is probably never finished, which would explain why "Loading..." stays on screen. The order model also declares total_due and base_total_due as int, and a note there says fractional amounts truncate silently. So 30.5 is read as 30, and nothing complains.

For tracking, I want FirstOrDefault() followed by ?. on title and updated_at, which means adding System.Linq. An empty list and a null list then both give null status and time, and the row still renders with an empty carrier. I could check Count before indexing instead, but FirstOrDefault keeps it a single expression and covers both cases the same way. For money, the fix is to make both due fields double and drop the note about truncation. Rounding or formatting later would not help, because the fraction is already lost when the value is read. Anything else that reads these fields as int probably needs a look, since it may now get a double.

The tests should pin down both behaviours. In the tracking test, the order's second shipment, which has no track, should produce a "#2 | Carrier:" line that ends right there, and "Loading..." should never appear. For the new-customer order, I'll switch from the ACU-M6 item to ACU-D30 at 10.50 with 20.00 flat-rate shipping. That way the amount due really has a fraction, and Current Orders must show "30.5 SAR" where the old test expected 38 SAR.